In the layer grid, right-clicking a cell to open its menu also starts editing the current cell that the click lands on, and the menu can pop up a second time after the first. Picking "Change Description" from that menu starts the edit, but the grid does not scroll to the Description column, so the edit box can sit outside the visible area. A right-click should only open the menu once, without starting an edit. Commands that scroll the grid should bring their column fully into view.

Right now the right-button branch of OnMouseDown raises ContextMenuPopping and sets ContextMenu, then still falls through to base.OnMouseDown. On Mono the base handler treats that press as a click on the current cell and begins an edit. So the base handler should run only for presses outside that branch. Capture = true should still be set for every press, because the release that shows the menu is handled only while captured. The release already shows the menu in LayerGrid.OnMouseUp, so I will drop WM_CONTEXTMENU in WndProc. That keeps the control from showing the same menu again on its own.

InvokeScroll currently does nothing unless the bar is the horizontal one and the event type is Last. In that case it sets FirstDisplayedScrollingColumnIndex to the last visible column. On Mono that apparently does not move the view, which is probably why the description edit lands off-screen. Mono's grid does follow its scroll bars when it is resized. So the dependable route is to give the bar e.NewValue and then call OnResize. That also lets callers pass any bar and any value, not only the horizontal Last case. Callers that relied on the Last-only filter still need a look, to confirm they pass a sensible NewValue.

Tests should go through the real menu path. One test right-presses a cell, clicks "Change Description" and asserts that the editing control's bounds lie inside the grid's ClientRectangle. Another deletes layers through "Delete Layer" in the list menu instead of the Delete key, which also checks that the press no longer starts an edit.